In the teleport arc code in `Hand`, the loop that steps along the Bezier curve keeps the vector between consecutive arc points in a local named `d`. That one-letter name says nothing about what the value is, which makes the tunnel-toggling and hit-detection logic harder to follow. Give it a descriptive name so the code reads clearly, and leave behaviour exactly as it is.

For each step after the first, the loop subtracts `oldPoint` from `arcPoint`, normalizes the result into `dir`, and uses its magnitude as the length of two raycasts. The first raycast uses `throughLayerMask` with triggers collided. When it hits a trigger that has a `Tunnel` on itself or on one of its parents, it flips `throughTunnel`. The second raycast uses either `postThroughLayerMask` or `layerMask` and, on a hit, sets `teleporting` and moves `arcPoint` to the hit point. The logic is fine. The only problem is that `d` hides what the value is: the segment of the arc between the previous sample and the current one.

I'm renaming `d` to `segment` everywhere it appears: where it is declared, where `dir` is derived, and in the distance argument of both raycasts. Missing any of these would break the build, not change behaviour silently, so I'll make sure nothing still refers to `d`. The name `segment` matches the surrounding comment about the arc crossing tunnels, and I'm keeping `dir` because it is already clear. This is a pure rename with no change in logic, so there is nothing new for a test to cover. An existing check of arc hits and tunnel toggling should give the same results as before.